When a mod package file fails to load or validate, the installer shows an error dialog but leaves the package archive open. The file then stays locked, so the user cannot delete, move or replace the broken package until the app restarts. Failed loads should release the file.

Right now the package check creates `archive` with `PackageArchive.LoadArchive(file)` inside the try block and walks `archive.Entries` looking for info.xml, info_replace.xml or info_binary.xml. When anything throws, the catch logs the exception and shows the error dialog. The archive is never disposed on that path, which probably keeps a handle on the file. The variable is local to the try, so the catch cannot reach it.

I'll declare `archive` as null before the try and assign it inside. In the catch I'll call `archive?.Dispose()` before logging. The null-conditional covers the case where `LoadArchive` itself throws and nothing was assigned. I'm not wrapping the whole block in `using` because the success path may keep the archive for later use, and I still need to confirm that. Picture extraction has the same kind of leak on its early-return path, and its streams should be disposed as well. A test should feed in a corrupt package, then check that the dialog appears and that the file can be deleted afterwards.